In the ILRuntime binding for ETModel.bio.setFishBehaviorInfo, the local variables read off the interpreter stack have misspelled or misleading names: bunchRang, veiwAngle, and respectivelySpeed/respectivelyRange. Similar confusing names appear in other bindings. They make it hard to see which stack slot feeds which parameter. Readable names are wanted that match what each value means, with the binding's behavior left unchanged.

The setFishBehaviorInfo binding pops seven floats from the slots __esp minus 1 through minus 7. It then reads the bio instance from slot 8, frees that slot, and calls instance.setFishBehaviorInfo in reverse slot order, starting with the angle from slot 7 and ending with the bunch range from slot 1. The names bunchRang and veiwAngle are typos. The "respectively" pair seems to describe the separation part of the flocking behavior, sitting beside the follow and bunch pairs. So I am renaming them to bunchRange, viewAngle, separationSpeed and separationRange. Each float still comes from the same slot through the same *(float*)&ptr->Value read, and the argument order in the call stays the same. The names only change locally.

The risk is swapping two names and so hiding a real mismatch. I will check the seven slot-to-argument pairs one by one against the order the method declares. That means setFishBehaviorInfo on ETModel.bio needs a look to confirm its parameter order and names. I am not renaming the C# method or its real parameters here, because that would need the binding to be regenerated. The same cleanup fits the LianLeiZhouSkill.SetPos binding, where sprite1 and sprite2 become obj1Z and obj2Z. A test should pass distinct values through the interpreter and check that each one reaches the matching parameter, which pins down that nothing has been reordered.